In the breaker sync code, the local holding the database breaker's design-circuit links is called `xx`. The name says nothing, so the delete-old-links and add/update loops are hard to follow and easy to misread. Give it a descriptive name so the matching logic reads clearly. Behaviour must stay exactly the same.

When the XML breaker carries DesignCircuitBreakers, the code grabs dbBreaker.DesignCircuitBreakers into a local named `xx`. It then uses that local in two places. First it iterates a ToList() snapshot to delete old links, matched by design circuit ID. Later it uses it again in a SingleOrDefault that matches on both the design circuit ID and the breaker ID. A reader has to scroll back to learn what `xx` holds. With two different matching rules close together, that ambiguity invites mistakes.

I'll rename it to dbDCBreakers, which fits the dbDCBreaker loop variable and the db/xml prefix convention already in use. This is a pure rename: the ToList() snapshot, both predicates and the update/add branches stay as they are. I'm not pulling the lookup into a helper, because that would go beyond a readability fix. Every use of the local has to change together. No test should change; existing sync tests should still pass unchanged, including the case where a link from another breaker counts as new.